Deleting a profile slot does not reliably clear that slot's free power-gem unlocks. The reset of the Match-4, Match-5, L, T and X power gems seems to act on whichever profile is active, not on the slot being deleted. Deleting another slot can then lock gems the active player has already earned, while the deleted slot's unlocks may survive for whoever next uses that slot. The wanted outcome is that deleting a slot clears only that slot's gem unlocks, and leaves every other profile's saved progress alone.

The slot-deletion routine in Profiles already clears per-slot keys directly, for example "_profile" + slotIndex + "_lastLocation". For the gems, though, it calls SpecialGemUnlockingSystem.lockSpecialGem once for each of the ten power-gem types. That call takes only a GemType and no slot, so it probably works against the currently selected profile. I still need to look at how it builds its key to confirm this. If it does, deleting a non-current slot locks the wrong player's gems and leaves the target slot's entries in place.

The simplest fix that needs no second profile-aware API is to follow the pattern the routine already uses. I will delete the keys "_profile" + slotIndex + "_" + the gem type, one for each of the ten types, before the existing PlayerPrefs.Save(). This depends on the unlocking system storing its state under exactly that key shape, with the GemType written through its string name, so I have to check its read and write paths before relying on it. I chose not to add a slot parameter to lockSpecialGem. Deletion only needs the saved state gone, and this keeps the method's meaning for the active profile unchanged.

One edge case is deleting the profile that is currently active. If the unlocking system caches unlocks in memory, removing the keys will not change that cache until the next load. I need to check whether anything rereads the state after a slot is deleted.

A test should unlock gems in two slots, delete the inactive one, and then assert two things. The active profile keeps its unlocks. After a restart on the same saved data, the deleted slot shows all ten gems locked.